The service document data class only carries its subtype, client, provider and current state, so the service document layer cannot read or save a document's prefix, number, version or code. It also cannot read the document it was made from, the motive of its state, or its closing date. There is also no data-level way to fetch the documents waiting to be sent for a given subtype and state, together with their items. Nor can it list which documents an integration point should synchronise. Without these, the shared service document behaviour and its tests cannot be built on this class.

Today doc_documento holds a_int_id_subtipoDocumento, the client and provider third-party ids and the current state. Its only extra query returns the state history from doc_documento_estadoTipoDocumento, joined to the state and motive tables. The service layer I'm building needs more than that. When it changes a state, it records the document's motive in the history and can save a closing date. With p_bol_cierreSOL, closing a document made from a service request also closes that request. So the object has to expose the parent document id, the motive id and a closing date. Listings and lookups also work with prefix, number, version and code. I'll add fields for each of these in the same naming style as the existing ones. That means a_int_id_documento, a_int_id_motivoestado, a_str_prefijo, a_int_documento_numero, a_int_version, a_str_documento_codigo and a_dat_fechaCierre_ff. They probably map onto columns through tablaBase's usual convention, which still needs a check, especially for the _ff suffix, whose meaning is unclear to me. I'll also widen the class summary so it says what the class now carries.

The second need is the documents to send. The service layer resolves a subtype code and a state code into ids, then asks for the active documents of the company in that subtype and state, plus their active items. I'll take both ids as strings, because that is how the caller hands them over. A value that doesn't parse as an int gives no documents rather than an exception. In that case I set both ids to -1, which matches nothing. The caller passes 0 when a code is unknown, which also matches nothing, so both paths end in empty tables.

I'll write the document filter once as a subquery on eid, active = 1, id_subtipoDocumento and id_estadoTipoDocumento. Both the document query and the item query then use it with the same three parameters. I prefer this to fetching the document ids first and building an id list in code: one round trip per table, and no dynamic IN list to build. The two tables are named doc_documento and doc_itemDocumento inside the DataSet, so consumers can find them by name. Documents are ordered by id, and items by id_documento then id. The item query keeps its own active = 1 so that deactivated items of a live document are left out.

The third need is synchronisation. Each active document of the company whose current state an active integration point listens to should come back as a pair of id_documento and id_puntoIntegracion. I'll join doc_documento to syn_puntoIntegracion_estadoTipoDocumento on the state id. Both sides are filtered on the same eid parameter and on active = 1, and the result is ordered by document then point. A document whose state two points listen to yields two rows, which is the intent. A document whose state no point listens to yields none.

The idUsuarioActual parameter of the send query isn't used by the query itself. I'll keep it so the call matches the other company-scoped helpers the caller uses. The logic class that saves items and looks up states changes alongside this, but that is separate code.

Tests should pin down a few things. A document of another company with the same subtype and state is excluded. Requesting subtype 2 in state 3 for company 01 returns exactly the two matching documents, in id order. A non-numeric id, or an unknown code, returns both tables empty but still present and named. Inactive items are left out. For the synchronisation query, a state with one listening point gives one row per document, and an inactive point gives nothing.